In the Tie fighter collision handler, the local that holds the fetched SceneManager has the generic name `component`. That makes the shield drain and kill reporting harder to read. The local should get a name that says what it is. Gameplay behaviour must not change, and the naming should match the other enemy and weapon scripts.

Right now the collision handler in scriptTiefighter runs when the player is alive. It looks up SceneManager on managerObject and stores it in a local called `component`. That local is used twice. The first use calls CollisionShield when an Xwing hits and the fighter isn't already exploding, and the fighter then loses 15 Life. The second use calls TFKilled, which only happens when the loaded level is "Level2". The name `component` says nothing about which component it is, so a reader has to go back to the cast to learn that shield and kill calls go through the scene manager.

I'll rename the local to `manager`. That is a pure rename, so the lookup, the conditions, the Life arithmetic and the Level2 guard all stay as they are. The other scripts that fetch SceneManager in the same way get the same name, and locals that hold a turret or an exhaust port get descriptive names too. Caching the manager in a field would reduce repeated GetComponent calls, but it would change behaviour and scope, so it's out of scope. Because nothing behavioural changes, a test only has to pin down that a ram still drains the shield and still takes 15 Life, and that TFKilled fires only in Level2.